The steering ability values in the module interface now use the POOR / MEDIUM / GOOD naming, and projectile navigation still asks for ADVANCED. Projectiles should keep steering at the strongest available tier and the project should compile against the renamed values.

ProjectileNavigation creates its FuzzySteer in two places. Awake builds a placeholder with speed 0, and the init path rebuilds it from OwnerProjectile.Properties.projectileSpeed with a 90° limit. Both pass SteeringAbility.ADVANCED. The first uses the bare name and the second uses the fully qualified QRCModuleInterface.Ai.SteeringAbility. FuzzySteer.InitInputAngleFuzzySets now switches on POOR, MEDIUM and GOOD, and GOOD gives the full minTurn angle. Anything unlisted falls to the default of minTurn * 0.9. ADVANCED probably no longer resolves, so I switch both call sites to GOOD, the top tier, and keep every other argument unchanged.

Both sites must agree, or Awake and the later rebuild would configure different steering. If ADVANCED ever compiled, it hit the default branch, so GOOD widens the input angle slightly. I accept that as the intended "best steering" choice. Other callers of the old enum names still need a look. A test should check that an initialised projectile's FuzzySteer reports GOOD.